The lost-and-stolen and change-of-address flows send outcome and loss-type values whose names no longer match what the backend expects, so reports may be misrecorded or rejected. The enum values need to line up with the agreed backend names, and user-facing text built from them, like "report your card as lost", should read naturally.

Right now `FormattedLossType` special-cases `ReplacementNotReceived` and otherwise lower-cases the enum name. So a lost card shows as "lostcard" in sentences like the one in `CallToUpdateAddressViewModel`. The request-building switch tags both the replacement-card report and the blocked-card report with a `BlockCard` loss type, and the blocked case uses a `BlockedCardReport` outcome. These names probably go over the wire by name, so they have to match the backend's vocabulary. I'm renaming the members themselves rather than adding a translation layer, so there is one source of truth for each value.

Here that means matching on `NotReceived`, using `NotApplicable` for reports where loss type doesn't apply, and switching the blocked case to `AccountIsBlocked`. Every view model that sets an outcome or compares loss types has to follow, including confirm, date-of-loss, recent-transactions, card-not-issued and change-of-address. The comment in the blocked-card view model still mentions the old names and deserves a look. A test should pin down `FormattedLossType` for each loss type, and the outcome and loss type sent for the replacement and blocked cases.